The app has no way to keep a visible running history of the notifications it shows. Once a message is gone, the user cannot look back to see what happened or when. We want a notification log in which each entry is stamped with the time it was raised and colored by its kind. Information shows in the logo blue, success in the logo green, and concerns in the logo red. This lets users review past events at a glance.

Right now the view-model file only holds the FUE step view models and DonationViewModel, next to a stray ReSharper CheckNamespace comment that annotates nothing. Notifications carry a NotificationType and, probably, a LogLevel elsewhere, but nothing keeps them as records that a log view can render. So I'll add a small immutable class that holds the text, the type and the level. It sits in the same place as its neighbours, without a namespace, under the existing CheckNamespace suppression.

I fix the timestamp at construction by prefixing DateTime.Now formatted as "hh:mm:ss.fff:  " to the text. Computing it lazily would drift every time the entry is rendered. "hh" is a 12-hour clock with no AM/PM, so 1 AM and 1 PM both show as 01, and I'll document that in the constructor's summary. ToString returns Text so plain list bindings work.

For the colored output I'll build a WPF Run in ToInline, so it can go straight into a TextBlock's or Paragraph's Inlines, rather than adding a converter per binding. Information, Success and Concern map to the br_LogoBlue, br_LogoGreen and br_LogoRed brushes through ResourceExtensions.GetResource<SolidColorBrush>. Any other type keeps the Run's default foreground, and the summary says so. I still need to check that those three brush keys exist in the resources. The log view and the code that creates entries live elsewhere and need wiring up.

Tests should pin down that Text starts with a correctly formatted timestamp followed by the message. They should also check that ToString equals Text, and that each of the three types gets its brush while an unlisted type leaves Foreground unset.